A client that is not the room's master and whose saved checkpoint is 2 gets only "Resume at Chess" in the checkpoint dropdown, never "Resume at Spike". Non-master clients should always see every resume option, so they can follow whatever checkpoint the host picks.

Today the dropdown is filled by an if/else-if on progressModel.GetCheckpoint(). The first branch fires for checkpoint 2 no matter who the player is. The else-if, which adds both Chess and Spike, holds the `!PhotonNetwork.isMasterClient` test, but it is never reached once the checkpoint is 2. So a non-master client with checkpoint 2 stops after adding Chess alone. The non-master override only takes effect for checkpoints other than 2.

I'll limit the checkpoint-2 branch to the master client and make the second check a plain `if` rather than an `else if`. I check that this adds no duplicate entries. For checkpoint 2 on the master, only the Chess entry is added. Any non-master client gets Chess and Spike once. Checkpoint 3 on the master gets both. The two conditions can never be true together. GameSetup fills its dropdown with the same logic and the same flaw, so it needs the same fix. A test should check the option lists for master and non-master at checkpoints 2 and 3, and confirm there are no duplicates.